MainWindow is a partial class split across several files, and some of them define the same members, such as DeleteFinanceEntry_Click, that another part also defines. The duplicates and unused usings stop the build or clutter it. Each member should have one compiled definition so the project builds cleanly.

This file holds a DeleteFinanceEntry_Click handler that reads a FinanceEntry from the clicked element's Tag, deletes it and reports failures through ShowAction. Another partial file of MainWindow also defines DeleteFinanceEntry_Click, and the copy that is actually meant to be built lives in MainWindow.10.2.xaml.cs. Two definitions of one member in a partial class is a compile error. I could delete this copy outright, but its Tag-based lookup differs from the DataContext-based one elsewhere, so I would rather keep it out of the build without losing it. I will wrap it in #if IXROTO_OTHER_VERSION, a symbol the project probably never defines, and add a comment pointing to the built copy.

With the handler gone, several usings likely go unused: Contracts, Fiscal (both application and domain) and Application.Inventory. I will drop those and keep Domain.Inventory and Finance, which DetectFaceBoxesAsync and the rest of the file may still need. The same treatment goes to the sibling partial files that repeat finance, debt and chat members. After that I should confirm that the XAML still binds each handler exactly once and that a clean build passes.